The activation database's full connection string, including server address, login and password, is hard-coded in several places in Setup and other forms. Changing the server or credentials means editing and rebuilding code, and the credentials sit in source. The connection details should come from configuration instead.

In Setup, two separate blocks build a new SqlConnection and assign the full literal string for the intelliActivation catalog, with server, port, instance, user ID and password inline. Then they run BackgroundWorker1_DoWork and open the connection. Trialover and Form2 repeat the same kind of literal, and their user IDs differ from Setup's. So the copies have already drifted, and any server or password change has to be hunted down in every form. I'll read the string through Configuration.ConfigurationManager.ConnectionStrings("intelliActivation").ConnectionString everywhere, so one named entry drives all of them. I'm not adding a shared helper, because the call is already a one-liner.

The app config needs a connectionStrings entry named intelliActivation. The project probably also needs a System.Configuration reference. If the entry is missing, the indexer returns Nothing and reading .ConnectionString throws. That exception would be raised before myConnection.Open(), and I still need to check how the surrounding error handling in Setup deals with it. A test should confirm that each form connects using the configured value, and show what happens when the entry is absent.